Many files in the structural cut-opening code carry stale or unused `using` directives. Some point at namespaces that are gone or misplaced, such as a Trash or test-factories namespace, and one is glued onto a `namespace` line. They clutter the code, raise warnings and can break the build when those namespaces move. Clean them up without changing behaviour.

The provider file in the OpeningInsertionCalculation.Providers namespace imports `Models.ValueDefinition` and also declares a `SurveyShape` alias pointing into that namespace. As far as I can tell, nothing in the file still refers to either, so both are dead weight. The same pattern shows up across the project: imports of `SleeveAccessories`, `OpeningSymbol`, `Trash`, `LoggingUtility` and test factories that no longer serve any purpose. In one provider a `using ...Helpers;` runs straight into the `namespace` declaration on the same line, which is fragile and hard to read.

I'm only deleting imports. I'm not reorganising or sorting them, so the change stays low-risk and easy to review. The risk is that I drop one that still resolves a type or an extension method, since extension methods fail silently until compile time. For the `SurveyShape` alias in particular I still need to check that no other import brings in a clashing `SurveyShape` that the alias was resolving. The real test is that the whole solution builds cleanly and the existing tests still pass.